The nutrition module's carbohydrate, protein and fat percentages are C# doubles, but their database columns are declared as Float. Their column declarations should match the value type and the type names used elsewhere, so stored percentages keep full precision and the never-set -1 marker survives.

The three percentage fields, CarboHydratePercentage, ProteinePercentage and FatPercentage, are declared as double, yet their DataField attributes tag the columns as DataFieldTypes.Float. That mismatch probably means the schema layer creates a narrower column than the field needs, so fractional percentages may lose precision on the way through the database. Other modules are moving to the same naming at the same time: Cooper's double fields to Double, and the Int, Bool and String tags elsewhere to Integer, Boolean and VarChar. Keeping this module on Float would leave it out of step with that scheme.

I only change the type argument. The column names and the nullable flag (false) stay the same, so existing tables are matched by name. Whether existing columns need a migration from the old type still needs a look. The -1 sentinel must still come back as exactly -1, because it is exported as "-1" and passed to the pie renderer unchanged. A test should round-trip a fractional percentage and -1 through storage and check that both are unchanged.